Copied SharePoint lists and libraries do not read back correctly through our own list objects in two cases. A field kept in an item's second row (row ordinal 1) that shares its storage column name with a first-row field, such as Notes and Title, cannot be read through the list API. Our tests have to bypass it and query the list service's raw rows. Separately, a library field whose storage column is already taken by another field in the target farm's library, such as Department on nvarchar2, needs to be checked. Both cases should come back through the normal list API with the right values.

The Projects test checks Title, Budget, Status and Owner on the copied list through the Values helper. For Notes it cannot do the same. It builds a QueryOptions XmlDocument, calls GetFolderCount on a fresh SharePointWSDataProvider and pulls the ows_Notes attributes out of the returned rows. The comment explains why: Notes lives in row ordinal 1 under the same column name as Title. That tells me the copy itself writes Notes correctly. What fails is reading it back through SharePointWSList, probably because values are resolved by storage column name alone. Notes then collides with Title, or is lost.

My fix is to make the list's field-to-value resolution tell fields apart by more than the bare column name. The row ordinal has to count, or the resolution should go by the field's own identity. I could keep the raw-XML workaround in tests instead, but that only hides the gap for anyone reading lists through the PowerControls interfaces. Once reading works, Notes can join the same Values call as the other columns. The System.Xml import and the direct GetFolderCount query then go away.

The library case is the mirror image on the write side. Department is stored in nvarchar2 in the source. In the farm's library that column already belongs to a different field, so the copied Department has to land in some other column. Reading must then follow the target's own field definitions, not the source's column name. Otherwise it would return the other field's data or nothing. I still need to look at how field metadata is loaded when a list is opened. I also need to check whether the copy step already picks a free column or has to be taught to. Other files probably change for this.

The tests should pin down several things. Values on the copied Projects list should return all five columns per item, with Notes giving "New intranet portal" and "Move the file shares to the new farm". Title must stay "Intranet" and "Migration", proving the shared column name no longer mixes them up. On the library, Values for Department should give "Finance" and "Sales" in the same order as the names check, which expects Budget.xlsx and Welcome.txt. The existing version-history and attachment checks stay as they are.